The live tile only ever shows the app's static look, so users have to open the app to see the weather. The tile should keep showing the current weather for the chosen city, refreshed in the background, including while the app is closed.

Right now MainPage fetches the forecast, builds the ForecastPanel children and sets App.ViewModel.IsDataLoaded to true, and then it stops. Nothing is registered with the phone to run later, so the tile never changes. What I want is a periodic background agent, and the natural place to schedule it is just after data loads successfully. At that point a city has been chosen and the agent has something worth showing. Before a city is chosen, no task should exist, and the test checks that the emulator reports "No background task is scheduled." in that state.

I'll look the task up by a fixed name with ScheduledActionService.Find and add a PeriodicTask only if none exists yet. That way each reload doesn't try to add a duplicate. The agent project itself and the tile rendering live elsewhere. The test should check that running the agent after submitting Seattle puts the current temperature and condition on the tile, then each of the four days' high/low keyed by the weekday's first letter.